The dialog that wraps a control with OK and Cancel buttons lays those buttons out wrongly. They can end up pushed right, beyond the visible bottom strip, so users cannot see or click them. The buttons should sit at the right-hand edge of the dialog as intended.

The dialog sets its ClientSize from the hosted control, then builds a bottom Panel docked to DockStyle.Bottom with only a Height. Each button gets a location computed from d.ClientSize.Width, with OK at Width - 180. The panel, though, starts at the default Panel width, not the dialog's width. The buttons are placed in a container narrower than the coordinates assume. Docking later resizes the panel to the dialog's width. If the buttons are anchored to the right, which still needs a check further down, that resize moves them by the width difference and past the edge. Even without anchoring, they sit outside the panel until the resize happens.

The simplest fix is to give the panel Width = d.ClientSize.Width when it is created. Its coordinate space then matches the one the button positions were computed against, and docking changes nothing horizontally. I could instead position the buttons after the panel is added and laid out, or compute their positions from painel.Width. Setting the width up front keeps the existing layout arithmetic and is a one-field change. A test should open the dialog and assert that btnOk and btnCancel lie fully within the panel's client area and within the dialog.